Subscribing to SetupCenter events applies the wrong filter. With a line given, events are matched as station paths. Without one, they are matched as line paths, so the wrong events arrive or none do. A line should filter by its path; no line should receive everything.

The subscription description sets FilterDataType from whether line is null, and the single filter string is relatedObjectKey, built at the top of the method. Today the condition is inverted. A null line yields LinePath, and a non-null line yields StationPath. When a caller passes a line, relatedObjectKey is probably that line's path, but it is then compared as a station path. When no line is passed, the key is probably empty or unrelated, yet it is still applied as a line path, which likely filters out everything.

I flip the test to line != null so that a line selects LinePath. For the no-line case I use None rather than StationPath, because nothing in this branch provides a station path to match. I still need to check that relatedObjectKey's construction agrees with this, as the comment warns, and that None makes the receiver ignore the filter string. FilterIsCaseInvariant stays false, so the key's casing must still match SetupCenter's paths. A test should assert LinePath with a line and None without one.